When several alarm/event sources share the same condition definition, a state change raised by one source currently triggers the state-change handling on every condition that uses that definition. Subscribers then receive notifications for sources that did not change. Each change should reach only the conditions that belong to the source that raised it.

Today each EventCondition created from onCreateEventCondition records only its ConditionDef in Def, and HandleConditionStateChange walks Conditions and calls onHandleStateChange on every entry whose Def is the same reference as activeCond. That works only if a ConditionDef belongs to a single source. When the same cdef is attached to several items with different AESource values, a change raised through one EventSource es fans out to every condition sharing that definition. The method already receives es, so the missing piece is a record of which source each condition belongs to.

I'll set ec.Source = itemData.AESource next to ec.Def when the condition is created, and require both references to match in the handler. Both comparisons stay pointer comparisons. This depends on the es passed to HandleConditionStateChange being the same object as the AESource stored at creation, which I should confirm at the call sites. EventCondition probably needs a Source member added in its own file. A test should use two sources sharing one ConditionDef, raise a change on one of them, and check that only that source's condition sees onHandleStateChange.